The smart-tag placement code and its nearby helpers use local variable names that hide or misstate what the values are. "tgd", "tagf", "box1" and "box2" say nothing. "negY" and "plusY" name moves along the view's right direction, which is horizontal. "zeroFilters" holds a copy of the built-in filters, not an empty list. These names slow down anyone reading or debugging the placement and overlap logic. Please rename these locals so each name matches what the value holds, with no change to how tags are placed or which filters are returned.

The placement loop gets a collection of tagging details for each element and stores it in `tgd`. It then picks the tag type whose "FamilyName : Name" matches the template and stores it in `tagf`. Later it reads the tag's bounding box twice, as `box1` and `box2`. `box1` is read after the optional push and feeds `tagOutline`. `box2` is read after the offset has been worked out and becomes `nextObb`. In the overlap helpers, the generic-model branch calls `MoveToDesiredDirectioByTagBoxSize` with `-view.RightDirection` and `view.RightDirection` and keeps the shorter result. The results are called `negY` and `plusY`, although the direction is the view's horizontal axis. Two more branches reuse `negY` for a single move along `first` or `second` that is added to `pushMove`. The filter-provider methods name the copy of `_builtInFilters` `zeroFilters`, and the configuration entry point calls the selection view model `selectedTreeViewModel`.

None of this is a functional bug. The problem is that the names mislead. `negY`/`plusY` points the reader to the wrong axis, which matters in code that is about geometry. `zeroFilters` reads as "no filters" when it is the default built-in set returned on the fallback paths. `box1`/`box2` hide the fact that the two reads happen at different stages of the move. This matters because the nearby comments say the outline is shifted by `pttoPush` without reading the box again.

I plan to rename only locals and leave signatures and behaviour alone. The new names are `elementTaggingDetails`, `tagType`, `pushedBox`, `movedBox`, `negX`/`plusX`, and `tagBoxMove` for the one-directional cases. I use `builtInFiltersCopy` because it says both where the list comes from and that it is a fresh list and not the shared field. I use `configurationSelectionViewModel` because it matches the type `TaggingTreeConfigurationSelectionViewModel`. I considered also renaming the misspelled `MoveToDesiredDirectioByTagBoxSize` and `PlacePointInPrefferedElementEdgePosition`. Those are members used elsewhere, though, and renaming them would reach past this file. I also leave `pttoPush` and `nextObb` alone, because the comments and later code refer to them and they are not actually wrong.

Edge cases to watch are scoping and shadowing. `negX` and `plusX` must not clash with any other locals in the same method. `tagBoxMove` is declared in two sibling blocks, which C# allows because the scopes do not overlap. `builtInFiltersCopy` appears in two different methods, so there is no conflict. I also have to be sure every use of each old name is updated, including the `return` statements on all the fallback paths in the category-mapping method, the ternary that compares lengths, and the constructor argument passed to `TaggingMainTreeViewModel`. If one is missed, the build fails, which is at least easy to catch.

Nothing outside these methods should need changes, since every renamed identifier is a local. I still want to check whether any nearby comments mention the old names. The comments I can see do not.

For testing, behaviour should stay exactly the same. A useful check is to run placement on a fixed plan view with generic models and other categories and compare the resulting tag head positions and leader states before and after. The filter provider should still return a new list equal to `_builtInFilters` when the cache has no usable entry for the category, and the cached list otherwise.